When the GPS record parser runs on a machine whose regional settings use a comma as the decimal separator, such as German or French locales, the GGA fields for latitude, longitude, horizontal dilution and altitude come out wrong or fail to parse. NMEA sentences always use a period as the decimal separator. Parsing should give the same results no matter what the host locale is.

The GGA parsing code converts the latitude field in data[1] and the longitude field in data[3] with Convert.ToDouble(string), which uses the current thread culture. It then divides by 100 and passes the result to ConvertToDecDegrees. Horizontal dilution in data[7] and altitude in data[8] go through the same culture-sensitive call. Under a culture whose decimal separator is a comma, "4807.038" is either rejected or read with the period treated as something else, probably a group separator, which would give a value far too large. That corrupts the fix or throws. The fix-quality field in data[5] and the satellite count in data[6] are integers converted with Convert.ToUInt32 and Convert.ToInt32, so the decimal separator does not affect them and I leave them as they are.

The narrowest fix is to pass CultureInfo.InvariantCulture to each Convert.ToDouble call, which needs the System.Globalization import. Changing the thread culture globally would leak into the caller's code. Switching to double.Parse brings no benefit here. Empty fields behave as before, since the culture argument does not change how nulls or blanks are handled. Other parsers for other sentence types probably use the same pattern and still need a look. A test should set the current culture to something like de-DE and check that a known GGA sentence gives the expected latitude, longitude, dilution and altitude.